The account-renewal form still relies on its own module's connection and helpers, so it does not build against the shared zaimu/zandaka modules. It should work off the shared connection and shared helpers, so one copy of the recalculation and ID logic serves every screen. Renewal results, including balances and account IDs, must stay the same.

Right now Form1 passes KeiriKubun into ReCalculation, numbers new M_科目 rows from GetID("M_科目"), and uses whatever DB its own module provides. The shared ReCalculation takes only the progress bar and label, and reads the division from the global BusinessType. So before the call I set BusinessType to KeiriKubun.Code, still inside the transaction, so the commit and rollback paths stay as they are. For IDs I switch to GetMaxID("M_科目", "ID"). The numbering comment has to name the new function. Its note that skipped lines still use up IDs stays true, because NewID still advances on every line.

The shared DB probably is not created on declaration, so I create a new ADODB.Connection at the start of the load routine, before anything opens it. Form1 becomes Partial, matching the other partial classes and modules. A test should check that the first new account ID matches what GetID used to give, that balances are recalculated for the chosen division, and that a failed recalculation still rolls back.